In the cheque history report, the print split button lists one button per layout file, but whichever layout the user clicks, the report always prints with the first layout rather than the chosen one. Clicking a layout should print the cheque history with that layout's template, using the rows the grid currently shows, filtered and in the grid's sort order. Without this, users cannot pick the layout they need for the printout.

Right now, after the buttons from GetPrintFile are added to stpPrint, every child button gets splbtnPrint_Click_1 as its Click handler. The existing comment already admits the problem: that handler ignores which button was pressed and prints the first layout. Each button's Tag holds its template file name, so what's missing is a handler that reads the Tag of the sender. Other report screens are being fixed the same way, taking the file name from the clicked button's Tag and building the list with GridManager.GetFilteredSortData, so that the printout matches what the grid displays.

I'll add a private method that takes the file name. It gets the filtered, sorted cs_LogCheque rows from grdChequeHistory, creates the company and header objects (the header titled "گزارش تاریخچه چک"), loads the template from the user's RepFile folder, registers lstLogCheque, Header and Company, then renders and shows the report. Each layout button subscribes with a lambda that passes its own Tag. I'm keeping the file name as a parameter, not reading it from the sender inside the method, so the method doesn't depend on the event. A missing template ends up in the method's catch, which routes to ClassExceptions, but a null Tag throws in the lambda before the method is called. A test should check that clicking the second layout loads that file, and that the report rows follow the grid's current filter and sort.